The view forms call CommonFunctions.thongBao and CommonFunctions.Parse with bare integer literals: 0 for an error notice, 2 for the yes/no delete confirmation, and 0 as the target type when parsing a row ID. A reader cannot tell what 0 or 2 means without opening the helper, and a wrong number slips through silently. Every call site in the View forms should say by name what kind of message it shows and what type it parses into. The dialogs the user sees, the confirmations and the IDs produced must stay exactly as they are today.

In this form the catch blocks of loading, saving, deleting and cell-editing all report ex.Message through thongBao(…, 0). The delete handler sbtnXoa_Click asks for confirmation with thongBao(rm "sys_delete", 2) and compares the result to DialogResult.Yes. The cell-changed handler builds its WHERE clause from (int)CommonFunctions.Parse(r["ID"].ToString(), 0). Each of those numbers stands for a meaning the call site never spells out.

I am replacing each literal with the named member that the helpers already understand. Error notices pass NOTIFY.LOI and the confirmation passes (int)MessageQuestion.YesNo. The cast matters: it tells me that thongBao takes an int in that position for questions, so the enum value has to go through as a number and its underlying value has to stay 2. The parse passes DataType.intType. These names live in MIVAVEL.utilities and MIVAVEL.Bean, so the form needs the utilities using alongside MIVAVEL.Bean and MIVAVEL.Dal. Other View forms need the same treatment; some already import utilities and need Bean added instead. Before I switch, I still need to check that NOTIFY.LOI maps to the same error style as 0 and that DataType.intType still selects integer parsing. Otherwise the move would quietly change behaviour.

The logic stays as it is: the same tables ("DMDPhuong"), the same refresh of repCha when the column is not DP_Cha, and loadData() on a failed edit. To test it, I would check that a failed update shows an error-style notice and reloads the grid. Declining the delete prompt must leave the row in place, and accepting it must still delete it. Editing a cell must still update the row whose integer ID matches the focused row.